The SmartTextBox type values are spelled inconsistently across the tools: FLOAT, Floating, NUMBER, integer and none. ResizeModeList members such as ResizeToFit and None do not say what they do. The codebase should use one clear, consistent naming so the shared enums read the same everywhere and new tools are harder to get wrong. MeshWarpTool's coordinate boxes should keep accepting floating-point input.

MeshWarpTool builds four SmartTextBox fields, oldxtext, oldytext, newxtext and newytext, with SmartTextType.FLOAT. Other tools ask for the same kind of input under different names. A slider control uses Floating, a crop dialog uses NUMBER, and DeperspectTool uses integer and none. I am settling on PascalCase names across the project. Both FLOAT and Floating become SingleFloat, NUMBER becomes Number, integer becomes Integer, and none becomes Any. Because the float spellings merge into one name, I need to check that they meant the same parsing before, so behaviour does not shift in any call site. In MeshWarpTool this is a pure rename at the four constructor calls, and every other reference to the old names also has to be updated.

The shared enums are collected into one file. In ResizeModeList, ResizeToFit becomes FitWindow, the members follow the order of Form1's Resize menu Tags, and FreeScale appears last. The crop dialog used ResizeModeList.None, which is not in the new list, and it moves to FreeScale. I still need to confirm that this gives the same viewer behaviour. MeshWarpTool, DeperspectTool, BrightnessTool and the transform classes become partial, probably so their remaining code can live in other files. A build that compiles without errors covers the renames. A test should check that MeshWarpTool's text boxes still accept decimal coordinates.